When the text control has no focus, queued calls in LoadActionsList are supposed to be de-duplicated so that only the latest buffered call per method is replayed. Adjacent stale entries can survive, so old values get replayed. Separately, the field-value update matches entries by their value instead of their id, so the wrong fields receive the surface. Both should behave as intended.

In the queue-pruning loops, such as the one in the method with the SpellerDict-style comment and the one in SetAbsender, the index counts up from zero and RemoveAt is called inside the loop. After a removal the next entry slides into the freed slot, and the index then moves past it. As a result, two adjacent matching entries never both get removed. The simplest fix is to iterate from Count - 1 down to 0, so a removal only shifts entries already visited. I prefer this to decrementing the index after RemoveAt or using RemoveAll. It keeps the existing shape and the lambda-name test unchanged. The same pattern sits in several sibling methods, such as SetEmpfaenger, SetVorlage, SetAkt and SetBriefStatus, and they all need the same reversal.

In the field loop over TalravoProFeldList, the test compares mpField.value with FeldId. That is the wrong key. It should compare the id converted to a string with FeldId, and every match should still get FeldValue. I should check how id is formatted by ToString so it compares correctly against FeldId. One test should queue two consecutive calls while unfocused and assert that only the last one remains. Another should assert that an entry whose value happens to equal FeldId but whose id differs is left untouched.